The zone move edit behavior has a private property whose name misspells "World" as "Word", so it reads as if it were about words rather than world coordinates. Rename it so the code says what it means and is easier to search and maintain, with no change in behavior.

The zone move behavior has a private Matrix4 property, LocalMatrixInWordCoords, that gives the zone's local matrix in world coordinates. The method that places the gizmo graphic uses it to turn GetPosition() into a translation. It does this with MultiplyPoint, then puts that translation onto the rotation matrix before assigning Graphic.Matrix. The name is a typo: "Word" should be "World". Anyone searching for world-coordinate helpers will not find it, and it reads as nonsense.

The fix is a pure rename to LocalMatrixInWorldCoords, done on the declaration and at every use. Because the property is private, its only callers should be inside this class. I still need to check the rest of the class for other references, and probably sibling behaviors too in case one copied the name. The getter body stays as it is. The compiler will confirm the rename is complete, and no new test is needed beyond the existing behavior of moving a zone in the 3D view.